Several fight tests each carry their own copy of the same helpers: finding an active object by name, getting from the fighters' places into the fight scene, waiting until the fight is ready for a ball, and dropping balls until some panel ends play. The tower (refine) tests have their own loop that keeps playing until the floor's result panel shows. The copies have already drifted apart, and tapping the fighters' places start button straight away can be unreliable. The tower tests should enter and play fights the same way as the copy, lair and boss tests, so that a fix made once applies to all of them.

The tower tests define a private Shown and a PlayUntil. PlayUntil runs up to 120 rounds of 0.5 seconds. In each round it takes the revive panel's "use" button if that panel shows, otherwise it clicks bigButton, and it stops once the named panel is active. After that it asserts that the panel was found and reports the run-time state if it was not. EnterTower waits either for rolePos or for level2, taps rolePos/startBtn if the places panel came, and then waits on a long condition: level2 loaded, a CombatDataManager, enemy1 present and come, and bigButton shown. The lair, boss and fight-panel tests repeat almost the same lines. FightTests.GoAlone and PlayToTheEnd are close to it as well, and PlayToTheEnd only knows PlaneWin and PlaneLose.

The work is moving the shared pieces into FightTests next to One and TapUntil. Shown becomes internal there and returns the GameObject. FightScene handles the optional rolePos step, and it runs a short 0.1 before tapping the start button because the panel's Start sets its buttons. FightReady holds the ready condition. PlayToTheEnd takes optional panel names and falls back to PlaneWin and PlaneLose. I prefer widening PlayToTheEnd over keeping PlayUntil beside it. The two loops differ in the end panels, in handling the copy's Dialogue, and in PlayToTheEnd clicking once before it first looks for the end panel, and in the tower the Dialogue handling should be harmless because the loop only clicks the dialogue's next button when one shows. I still need to check what PlayToTheEnd does when no end panel appears, since PlayUntil asserted that with a message. The tower's floor tests call PlayToTheEnd("RefineCurrent(Clone)") and then check levelNum themselves, so they probably cope either way.

The other users need small follow-ups. In LairTests, Active becomes Shown. AwaitLairFight used to test for rolePos differently, by checking whether level2 had loaded, and it now goes through FightScene. BossTests uses FightScene but keeps its own condition afterwards, because the boss fight waits on startGame rather than bigButton. FightPanelTests had a bool Shown, so its call sites have to compare with null, and Assert.False becomes Assert.Null. GoAlone no longer needs TapUntil for rolePos because FightScene covers both routes into the fight.

For testing, the existing facts are enough. EnterTower still has to reach a ready fight with the Refine boxing type, whether or not the player has a pet. Floors 1 to 3 still have to end on RefineCurrent with the right levelNum. The copy and lair fights still have to end on PlaneWin.